The popup that shows house ads builds its icon and banner image URLs from a base address typed straight into the code. Moving the ad image host then means editing this class by hand. The image location should come from the project's shared settings, so it can be changed in one place.

When an ad entry has a non-empty "icon", the Popup code builds the request URL by joining a literal base address with that name, then starts WaitIcon with the Icon target. If the icon is empty but "banner" is set, it does the same with the Banner target. Both branches repeat the same literal. That is the problem: the base is copied inline, so it can drift from other settings and cannot be switched per build. I will have both branches read the base from Setting.advertiseIMG. The interstitial code is moving to Setting.gameVersionCode instead of a literal version, so this follows the same pattern.

The plain concatenation stays as it is. Setting.advertiseIMG probably needs a trailing slash, just like the old literal had, so the joined URL still resolves. I still need to confirm that field exists in Setting with that value. A test should check that the icon and banner requests start with the configured base, and that the icon still wins when both names are present.